ParsePart is a general helper that parses any version part, yet its second parameter is named as if it only ever held the major version number. That misleads anyone reading or calling it. The parameter name should describe a generic parsed value, and behavior should stay exactly as it is.

ParsePart takes a string part and an int that only seeds the out variable. It calls int.TryParse(part, out ...) and returns the result. The summary and inline comments already say this. TryParse never throws, so the catch that assigns -1 never runs. A non-numeric part yields 0, not -1, and the incoming value is always overwritten. The parameter is named nMajorInString, which suggests it is tied to the major component. The helper is probably called for minor and other parts as well, so the name is misleading.

I'm renaming the parameter to nValue at each use: the TryParse out argument, the catch assignment and the return. I'm deliberately leaving the logic alone, including the dead catch and the 0-on-failure result. Changing those would alter behavior for callers, and this is a naming cleanup only. The parameter is positional, so callers need no edits unless some pass it by name, which still needs a quick check. The existing comments already describe the behavior accurately and don't need changing. A test would pin down that "12" returns 12 and "x" returns 0 regardless of the seed.